When several tests run in one process, grid settings from an earlier query carry over into the next one. Creating a new query with Save As does not clear all of them, so page size, image, memo and attachment fields, column names, attachment launchers and row positions can leak into a later test. Every fresh start should behave like a new process, so tests pass in any order.

The fresh-start helper sets `TrayDB.sAppPath` and clears a few shared fields, because a new process would start with them unset. It does nothing about the grid settings. Those are shared fields in `TrayDB` as well, so they outlive one test and are still set when the next begins. Save As probably resets only some of them, which means a new test inherits values such as `nPageSize`, `sImageFlds`, `sAttachmentEXE` or `nGridRowHeight` from whatever ran before. A new attachment test that opens files through its own launcher would be exposed to this.

I could make Save As clear everything. That changes what the program does, though, and the need here is only that each test starts the way a new process would. So I reset the fields in the same helper. Numbers and flags go to zero or False, and strings go to Nothing. `sColumnAprc` is redimensioned to a single element. `sAttachmentEXE` and `sAttachmentPath` become 256 empty strings rather than Nothing, since the grid probably indexes into them. The field list still needs a check against everything the grid reads. A test should show the results no longer depend on the order the tests run in.